The compound drug grid validation never rejects a non-numeric DrugID, and it never notes that the grid actually holds drugs. Invalid compound entries can therefore get through. Saving should stop with "Invalid drug..!!" when a row's DrugID is not numeric, and should correctly note when compound drugs are present.

In the loop over dgvCompound, the invalid-drug check depends on strCompoundDrugName. That variable is declared as "" and never assigned, so the condition is always false and the "Invalid drug..!!" message can never appear. blcmbCompoundDrug is only set to true just before the early return, so it stays false whenever the loop finishes. The later check against cmbCompoundDrug.SelectedItem probably relies on that flag, which makes it wrong for any grid that has real drug IDs.

I will test the cell value, CompDrugid, directly, drop the dead local, and set blcmbCompoundDrug whenever a row has a non-empty DrugID. Empty IDs still pass without counting as drugs. The similar validation elsewhere, which uses strDrugId and Mdc, has the same flaw and gets the same fix. Tests should cover three grids: one with a non-numeric ID (rejected), one with numeric IDs (flag true), and one with only blank IDs (flag false).